The MRK980 device file no longer compiles against the current Norberio library. CommMgr is now a class, not a namespace, and RemoteServer.LocalDeviceDisconnected has renamed its flag parameter. The file needs to build again, and withdrawing the device from the remote server when the mode is set to None must keep working as it does now.

Right now the file imports Norberio.Physical.CommMgr as a namespace. In the library it has become a type, so that using fails, and the members the file used to get from it have to come from a using static on Norberio.Physical.CommMgr. Another device file moves to the same import, which suggests the type change applies across the library. I could qualify each use as CommMgr.X, the way the new tests write CommMgr.TxPriorityLevel. The using static keeps the body untouched, though, so it is the smaller edit.

The named argument isDeviceAlreadyDisconnected to LocalDeviceDisconnected no longer exists. The parameter is now connectionLost. The call passes false either way: setting the mode to None is a deliberate withdrawal, not a lost connection. So this is a rename with the same meaning. I still need to check that connectionLost really is the renamed flag and not an inverted one. A test should confirm that choosing None still withdraws the device and that other modes republish it.